The trigger handlers in WarningArea spell their collider parameter "collisonObject", and a sibling script misspells its animator field "aniConroller". These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In WarningArea, OnTriggerEnter and OnTriggerExit each take a Collider named collisonObject. Each checks whether its gameObject is tagged "Player". On enter, it sets playerIsInArea to true and stores the object in playerModel. On exit, it clears the flag. The misspelling is purely cosmetic. Because the name is a parameter local to each method, renaming it to collisionObject cannot affect anything outside. Unity binds these message methods by method name, not by parameter name, so the trigger wiring stays intact. I also leave the tag comparison as written so the change stays a pure rename.

I'm doing the same cleanup in ButtonActionPlayAnimation. There the private field aniConroller becomes aniController at its declaration, the assignment in Start, and every SetInteger("Speed", …) call. Since it's private and unserialized, no inspector data depends on its name. A test should only confirm that the project compiles and that entering and leaving the trigger still toggles playerIsInArea.